The scheduling interface gives `Calendar` and `OnScheduleRemindersChanged` default bodies. This ties the library to runtimes and language versions that support default interface members. We want the same behaviour but without that dependency, so the project builds on targets that lack the feature.

Today the interface relies on default interface members in two places. `Calendar` is an expression body that calls `GetCalendar()` with instance scope and no convert options, so each read may build a new object. `OnScheduleRemindersChanged` has an empty body so implementers can ignore it. Older targets probably can't compile that. I could leave these as interface defaults behind conditional compilation, but that splits the contract by target. Turning both into plain abstract members is simpler and behaves the same everywhere. Callers that go through the interface see no difference.

This pushes the work onto every implementer. The event and task classes each need a public `Calendar => GetCalendar()` and an empty `OnScheduleRemindersChanged`. Any other implementers in the project need the same and still need a look. Outside implementers will get compile errors until they add both members. I'm also adding a `System.Action` alias in those files, probably to settle an ambiguity with `UpdateObject`'s callback parameter. Tests should check two things. First, `Calendar` on an event and on a task matches what `GetCalendar()` with defaults returns, including giving a new object on each access. Second, `OnScheduleRemindersChanged` runs without side effects.